Several local variables in the DataStudio support code have names that don't describe what they hold. One is a misspelled dictionary of run-transform log fields; others are a model-status result and an Analytics Studio host value. Rename them to say what they hold, with no change in behavior.

The method that logs a transform run works out the elapsed seconds since startTime. It builds a Dictionary<string, object> called logtView holding project_uuid, transform_uuid, runtime and a few other keys. It serializes that dictionary with JsonConvert and passes it to LogManager.ServerLog as an INFO "run_transform" entry. The name logtView looks like a typo, and it describes the dictionary as a view when it is really a set of log properties. I'll rename it logProperties and update its one use in the ServerLog call.

This goes with similar renames elsewhere. getAssessmentResults actually holds GetModelStatus results, and framework actually holds the Analytics Studio host. The dictionary keys, log level, event name and tag all stay as they are, so the JSON sent to the server doesn't change. No new test is needed. A clean build, plus checking that nothing else in the method still uses the old name, is enough.